The movement code in TargetController is hard to read. Each time it changes one axis of the position or rotation, it uses a throwaway temporary with a generic numbered name, such as new_position, new_position1, new_position2, new_eulers or new_eulers1, and declares it on one line before assigning it on the next. A reader cannot tell from the name which axis is being changed. The follower script is getting the same cleanup, and both should read alike. The names should say what is being moved or turned, and the target's behaviour must stay exactly as it is.

Right now TargetController updates single components of transform values the usual Unity way: it copies transform.position or transform.eulerAngles into a local Vector3, changes one field, and assigns the copy back. That happens at the left and right bounds, where the yaw is set to 90 or 270. It happens in the walking step, which moves x by walkingSpeed / 100. It happens in the slide back toward z = 5 in steps of 0.25. It also happens in the two Lerp drifts on x and y toward wubPos plus a random offset. The logic is fine. The trouble is that each copy gets a numbered name and a separate declaration line, so the suffix only tells one temporary apart from the next and says nothing about what it is for.

I want each temporary named for what it does. The yaw copies become eulers, the x updates become movedX, the y update becomes movedY, and the z slide becomes movedBack. Each one is declared and initialised in a single statement. These are the same names I'm giving the matching spots in FollowerController, where vector, vector2 and vector3 become movedBack, movedX and movedY, and rotationBefore becomes rotMove. The target script already calls its rotation quaternion rotMove, so it stays as it is. I'm keeping the copy-modify-assign pattern rather than writing something like new Vector3(leftX, position.y, position.z). The pattern already works, it matches the follower, and rewriting the expressions would widen a pure rename into a change that touches logic.

The main risk is C# scoping. Reusing eulers in both the left-bound and right-bound branches is legal because they are sibling blocks. The same goes for movedX in the two walking branches. The later movedX and movedY sit at the outer level of the floating branch. That is only legal if no enclosing or nested scope there already declares the same name. I expect the walking code and the floating code to live in separate branches of the update, but I need to confirm that and make sure it compiles. The values computed before each copy, leftX, rightX, newZ, newX and newY, keep their names and expressions. That matters because the y drift reads transform.position after the x write, and I am not changing that order.

Nothing outside the two controllers should need to change, since these are method locals. The only other work is the matching rename in FollowerController. I'll keep that to names too: the RuntimeServices calls and the Lerp arguments stay as they are.

Behaviour should not change at all, so any test should pin the existing numbers rather than anything new. At a bound, the target faces yaw 90 when x is below leftBound.x and yaw 270 when x is above rightBound.x. A walking step moves x by walkingSpeed / 100 in the current direction, and not at all while roaring. In the floating state, z rises by 0.25 per step while it is below 5, and the scale shrinks by 0.01 per axis while the z scale is above 0.5. Running the same steps before and after the rename and comparing transforms is the simplest check.